The POS main-screen code file, like several of its neighbours, opens with a long list of using directives that point at namespaces it no longer needs. Among them are member, Vip, STPSystem, FormDesign, print and shortcut-setting areas, and some of these probably do not resolve in the current solution. This blocks or clutters the build. I want the file to import only what it actually uses, so that it compiles cleanly and its real dependencies are clear.

The file sits in belbebex.wpos.App.POS. Its header pulls in about two dozen belbebex.wpos.App.Components and POS namespaces: Member.Entitys, PosTrade.Ctrl, PosTrade.Message.Process, PosTradeCbd.Service, Print.SalePrint, STPLaunch, Vip.Info, FastFood, QueryView, ShortCutSetting and others, plus belbebex.core.ai.api.business. Probably most of these are leftovers. A using directive that names a namespace missing from the project is a hard compile error, even if nothing in the file touches it. An unused one that does resolve only hides what the file really depends on. I'll keep the namespaces the body plainly uses: Components, PosMain, PosTrade with its Controller, Info and View, PosTableView, the model and UI namespaces, and the log4net and Newtonsoft imports. Then I'll drop the rest.

I'm pruning the directives rather than adding stub namespaces to satisfy them, because stubs would keep dead dependencies alive. The risk is an extension method or a type that only a removed namespace brings in. The compiler will flag that, so the check is a clean build of the whole solution, not just this file.

Sibling files in the PrintNewConfig, ParameterConfig and PosBill areas need the same cleanup. The one symbol the trade code still needs, a Plu add-type constant with value 1, gets a small home under PosTrade as RetailProdBll.AddType rather than a revived old namespace. A quick run that adds a product by PLU should confirm it still adds one unit.